Modal analysis of a simple steel cantilever does not give trustworthy frequencies. The results should show every mode exactly once, with no NaN, and the first bending frequency about each axis and the axial frequency should match the textbook cantilever values to within about 1 %. The Options → Statique and Options → Modale dialogs also need checking: values they accept must be used by the next calculation, and a value that is not a number must be refused without changing anything. Users rely on these frequencies and options for dynamic checks. At the moment nothing guards either behaviour.

I start with the eigenvalue routine. The helper `valeurproprevisible` handles rows whose diagonal is already an eigenvalue. It stores that value with a unit vector and cuts the row and column out of M. It takes `ndiag` and `iq` ByVal, so those updates happen on local copies and the caller never learns that the problem shrank or that a value was stored. The caller probably goes on iterating over a row that no longer belongs to the matrix. That fits frequencies that show up twice, or as NaN, when a mode is already decoupled. The fix is to pass both ByRef. The alternative is to have the routine return the new counts and change every call site, but for a fix this small I prefer ByRef.

The second fault is in the consistent mass matrix in the solver. The terms for the pair v/θz follow one sign pattern. The terms for the pair w/θy must mirror that pattern, because that rotation has the opposite sign relation to the transverse displacement. The entries (3,5), (3,11), (5,9) and (9,11) have their signs the wrong way round. With those signs the mass matrix for bending about the second axis probably does not match the stiffness matrix, which would skew that frequency. I will flip those four signs. The v/θz block looks right, so I leave it alone.

To pin this down I want a test on the `Porte_a_faux` model. I compute the expected values with a small helper that takes the second moment of area and returns f = (1.875²/2πL²)·√(EI/ρA). It uses E = 210000000000 Pa, ρ = 7850 and A = 0.002848 in SI units. I check it with I = 0.00001943 and I = 0.000001424, plus the axial value √(3E/ρ)/2πL. A single element is about 0.5 % too stiff, so a 1 % tolerance is honest. The free end has 6 unknowns, so the table must have exactly 6 rows and none may be NaN. That catches both the duplicate-eigenvalue fault and the sign fault.

The same test drives the results form through `Forms.Accueil.AnalyseModale`. The frequency column starts with the format "0.000". Setting the decimals box to 1 and pressing Button2 changes it to "0.0", and Button1 must close the form. I read the cell values before I close it.

A second test covers the option dialogs. The modal defaults must read 10, 5000 and 1E-20. Typing "dix" for the iterations must produce only "Une erreur de saisie a été commise.". The form must stay open, and `modale_nombre` must still be 10. Once I correct the value to 2000 and apply it, `modale_nombre` and `modale_iterations` must become 3 and 2000. With the static shear option on, the free-end DZ must include the shear term PL/(G·AZ) with G = E/2(1+ν). The modal table must then have 3 rows, which shows that the requested number of modes is honoured.

These options are global state, so other tests can pick them up. A small helper will set both dialogs through their forms, and I call it in `Finally` to restore the defaults, then check that `energie_cisaillement` is False afterwards. Without that reset, shear deformation could leak into later deflection checks. All form access goes through `UI`, so it runs on the UI thread like the existing tests in `Calcul`.